In EscapeState's rotation code, the locals carry numeric suffixes (angles2, delta2) that mean nothing and make branches look related when they are not. PatrolState has the same kind of suffix. Give the locals plain, consistent names so the rotation logic is easier to read across states, with no change in behaviour.

In EscapeState, when escapeRange is 0, the code takes the vector from attackTarget to the animal, turns it into euler angles with Quaternion.LookRotation, and keeps only the y angle for targetRotation. It stores those angles in angles2, even though no angles1 exists in that scope. In the nested else, it computes delta2 from the animal's position to animalData.pos and reuses the name angles2. The suffixes look like leftovers from clashing names. They are not needed because each variable lives in its own block, and C# allows the same local name in sibling blocks that do not nest.

So I rename them to delta and angles in both branches. The direction of each vector stays the same, as does the y-only Euler rotation. PatrolState's angles1 gets the same fix so the states read alike. Since this is only a rename, the main risk is shadowing. I need to check that no delta or angles is declared in an enclosing scope of these blocks, or the code will not compile. A test should confirm targetRotation is unchanged in each branch.